The backup monitoring code keeps the names of tasks that did not succeed in a list called `successfull`. The name is misspelled and says the opposite of what the list holds. Readers can easily misread how the monitoring result is worked out. The list should be renamed so its name matches its contents, with no change in behaviour.

The monitoring method walks the task records and skips any whose `Successful` is true. Every other name goes into `successfull`. A null `Successful` also marks the run as incomplete. The result is Incomplete if any run was unfinished. Otherwise it is Success when that list is empty and Failed when it is not. The list is then passed to `MonitoringResults` together with `failures`. So `successfull` really holds failed or unfinished task names, the inverse of its name, and the spelling is wrong too.

I'll rename it to `failedTasks` in its declaration, the `Add` call, the count check and the constructor argument. That is purely a local rename, so the result logic and the arguments passed stay exactly the same. I'm also fixing the `containter` misspelling in the blob backup code while I'm at it. Since nothing behavioural changes, existing tests should still pass unchanged. A test could still pin down that a record with false or null `Successful` appears in the first list.